The UpdateForm tests create a fresh temporary folder under the system temp path for every test, so each one starts with an empty install location, but they never remove it. Every run leaves "welbevex-" folders behind, and some hold launcher binaries. Each test should clean up its own folder when it finishes.

Right now the constructor builds a unique path under Path.GetTempPath() with a Guid suffix, creates it, and points XDG_DATA_HOME at it, because Mono derives LocalApplicationData from that variable. The path is a local in the constructor, so Dispose, which only disposes the form, has no way to reach it. The folder stays on disk, together with whatever the test wrote into the Sellafen/Launcher install directory under it.

I'll move the path into a readonly instance field that is still initialized per test instance. That keeps it unique for each test, and Dispose can then delete it recursively. I dispose the form first so it is done with the install directory before the delete runs; otherwise it could probably still be holding files there. Putting the delete on a static teardown would not work, since each test has its own folder. The recursive delete matters because the install tree is nested. A test would not add much here. The check is that the suite still passes and that no "welbevex-" folders remain under the temp path after a run.